In the report window on Mono, when I click a different report child window's title bar and then press Print or Print Preview on the master tool strip, the buttons act on the report that was merged last, not the one I activated. They should print or preview the active report.

The tool-strip handlers PrintToolStripButton_Click and PrintPreviewToolStripButton_Click call this.presenter, where "this" is whichever ReportChildWindow's buttons are merged into the parent's strip. On Mono, activating a child with the mouse raises no activation, so no re-merge happens. The merged buttons keep the last-merged child's handlers, and Print or Preview hits the wrong report. Fixing merge timing would mean depending on Mono's activation events, which do not fire. So instead each handler resolves the target at click time: MdiParent.ActiveMdiChild as ReportChildWindow. It falls back to this when there is no parent or the active child is not a report.

A test should open two reports and activate the first through MdiClient's ActivateChild, as Mono's click does. It should then press the merged preview button and assert that the preview belongs to the first report, for example by checking that it takes that window's icon.